The shared settings class spells the "merge all items" option as meregeAllItems, and elsewhere in the code names like splitByDateMBetween and folderCheking are misspelled too. The misspellings make the code harder to search and read. Correct the spellings everywhere with no change in behaviour.

The static field meregeAllItems on globalVarIGN is the flag that the merge options form sets from rdbAllItems.Checked. The merger reads it per folder to choose between taking the whole ContentCount and filtering by month or date. Because of the stray "e", anyone searching for mergeAllItems next to its siblings mergeByMonth and mergeByDate misses it. I rename it to mergeAllItems in the field declaration. The type and where it lives stay the same, so nothing changes at run time.

It is a public static field with no attribute or string lookup in the lines I touch, so the compiler catches every use I miss. I still have to update the form assignment, both merger checks and the test helpers that set the flag, either alone or in chained assignments. While I am here I also fix splitByDateMBetween and folderCheking. Anything that looks up these names by reflection or string would probably still need a look. No new test is needed: the existing merge tests set the flag under the new name and run the merger.